In the SFTP connector's get-content-stream action, the local names are misleading. The temp folder is held in a variable called a file path. The value returned by the download is treated as a bare file name and then joined back onto that folder. The action should use the local path the download gives back directly, and its names should say what they hold, so the code is easier to follow and maintain.

Right now the action puts Path.GetTempPath() into temp_file_path, although it is a folder. It passes that folder to client.DownloadFile along with settings.DeleteOnDownload and reads download_result.Value as filename. It then rebuilds local_filename with Path.Combine before opening a DeleteOnClose FileStream on it. If the download already returns a full local path, which I think it probably does, the Combine step is misleading. It only works because Path.Combine gives back the second argument when that argument is rooted. I want to rename the folder to temp_folder_path, take download_result.Value as local_file_path, drop the Combine, and use that path in the log message and the FileStream. The error branch for a failed download stays the same. This matches the other renames going in alongside, such as browse_node to folder_exists and action_settings to connection_settings.

FileName is currently built with FileSystemUtil.GenerateVersionedFilePath(filename, 0). After the change it gets local_file_path instead. I still need to check what DownloadFile returns, and whether GenerateVersionedFilePath reduces a full path to just the file name. If it does not, the reported FileName would carry the temp folder. A test should download a known node and check three things: the stream opens on the downloaded file, ContentLength matches the file size, and FileName has the expected form. Closing the stream should also remove the temp file.